The world rules suite has one broad test that pins what the Compat layer answers when the weather, interior, BCM and LP mods are present. That includes a "Nobody to give them to." answer when skill points go to no player, an answer the mod is dropping. Retire that test so the suite checks only behaviour that is kept.

Right now Compat_AnswersFromTheModsThatArePresent in WorldRules runs through the whole Compat surface in one go. It covers weather changes by name and by moon id, the current weather name, the interior list, BCM event goodness, run-now and force (a second force returns null), and skill points. Its last assert calls GiveSkillPoints with a null player and expects "Nobody to give them to." That guard is leaving GiveSkillPoints, so a null player will reach player.playerSteamId and probably throw instead of returning text. The test cannot stay as it is.

I could delete only the null-player assert and keep the rest. But the same cleanup removes other tests that cover defensive fallbacks: the SimpleFx test, extra WorldFx.Vec cases, and the Job29 invisible test, which now runs against a real host in TwoPcJobs. This test is a grab-bag tied to the stubbed mods of the world harness, so I will drop it whole rather than patch one line. Nothing else in WorldRules depends on it, and the Patches test above it stays as it is. Whether the remaining Compat answers, such as the weather messages and BCM force returning null on the second call, still need coverage somewhere else needs a look. I will not assume they are covered.